In the equip button maker, two private helper methods have misspelled names: one that sets the "coming soon" thumbnail and one that sets the "naked" (no equipment) thumbnail. The typos make the code harder to search and read. Fix the spelling without changing any behavior.

In EquipButtonMaker, the loop that builds the small equip images sends each index to a helper. Index 0 and any list that still has entries go to ProcessEquip. The index equal to verticalNum goes to PrcessComingSoon, which disables the Button and sets comingSoonSprite. Empty lists go to ProcessLock. Separately, ProcessNeked sets nakedSprite and assigns the player's nekoId. "Prcess" is missing an "o" and "Neked" should be "Naked". I'm renaming them to ProcessComingSoon and ProcessNaked to match ProcessEquip and ProcessLock.

Both methods are private, so only call sites inside this class can refer to them. I'll update the verticalNum branch to call ProcessComingSoon. Any caller of ProcessNeked elsewhere in the class also has to move to the new name, and I need to check for one. Nothing else changes. The nekoId field name is domain wording rather than a typo, so it stays. This is a pure rename, so the only thing to confirm is that the class still compiles and the slot images appear as before.